The wall painting flow in build mode has no end-to-end coverage. A player builds a wall, switches to the paint tool, picks a different skin and drags across part of the wall. Nothing checks that the right segments take the new skin or that the player is charged correctly. A UI-driven test should lock this behaviour in so that regressions show up.

The test class already drives the game through its UI. It uses the Click helper with paths like "BuildModeToolbar(Clone)/..." and a Drag helper that points at one tile, presses, points at another and releases. Existing tests cover building and inventory quantities, but painting is not exercised. So I'll write a test that does the whole flow. Build a wall first, choosing the first skin in the WallSkinList (the current BuildMode skin) and lowering the height, then drag from (1,1) to (4,1) and confirm. Next, go back to the toolbar, open Paint → Walls, pick the first listed skin, which is Brick in the painting list, and drag from (1.5,1) to (3.5,1). The half-tile offsets are there because painting targets segments between grid points, not tile corners. I'm adding frame waits after each panel opens so the spawned UI is ready before it gets clicked.

For assertions, I'll count segments whose WallSkin is "Brick" through Map.Walls.GridEntityWall.GetAllSegments(). A span of 1.5 to 3.5 should cover exactly three segments, which pins down that the painting range neither spills onto neighbours nor misses an end. I'll also assert the coin balance, 94, so that the combined cost of building and painting stays fixed. That number depends on the starting coins and prices elsewhere, so it probably needs checking if those change.